The house-wide sign-in form for a music service has a "Set Up Later" option, but nothing checks what it does. The wanted behaviour: dismissing the form with "Set Up Later" closes the dialog, and going back leaves "Music Sources". The service then appears on the Browse tab again and still asks for a login. This outcome needs a UI test so a regression is caught. The steps that open the form also need to be shared instead of repeated in each test.

Today the TuneIn full-house test opens the form inline. It selects "Lounge", waits for the TuneIn source row, and takes the `#rhs_tool` toolbar as a `ViewGroup`. It clicks that toolbar's first child on the main thread, which opens "Music Sources", and then taps "TuneIn" twice. The second tap is what brings up the house-wide sign-in form. A second test that needs the same form would have to copy all six steps. So I am moving them into a private helper that takes the service name, and the existing TuneIn test will call it. I am using a helper rather than a shared fixture setup because most tests in this class do not open this form at all.

The new test opens the form for TuneIn and taps "Set Up Later". It waits for `#dialogTitle` to go away, goes back, and waits for "Music Sources" to disappear. The first of the two taps switches the service off, and I expect it to stay that way. The "Set Up Later" path should not turn it back on or sign anything in. So the test finally asserts that `RequiresLogin("TuneIn", null)` is true, meaning TuneIn is back on the Browse tab and still unauthenticated.

There is one ordering issue. Checking `Gone` before `Back` makes sure the dialog has really closed, not just the page behind it. If any app-side code has to change for "Set Up Later" to close the dialog cleanly, that lives elsewhere and still needs a look. The helper hard-codes "Lounge" as the selected room. That is fine for now, but it is worth keeping in mind if a test later needs another room.